Several local variables in the route-following and route-planning code have names that say the wrong thing, which makes the logic harder to read and review. One holds a speed in metres per second but is named like a unit conversion. One is called an angle when it holds the best dot product found so far. A list of candidate connections is just called tmp. The km/h to m/s factor is also written inline as a literal. Rename these so each name says what the value is, with behaviour unchanged.

In the method that advances a vehicle along a Route, the local kmhToMs is set to speed times 5f/18f. So it is a speed in metres per second, not a conversion factor. It is then passed to CurrentNav, scaled by the curve modifier when that is below 1, passed to CurrentNav again, and finally used to advance progress as a fraction of length. Every reader has to notice that "kmhToMs" is really a velocity. Renaming it speedMps fixes that. I also want the 5/18 factor to come from a shared Constants.kmphToMps value rather than a literal in this method. Before relying on it, I need to check that the constant is defined as exactly 5f/18f, so the result stays the same to the float. The comment explaining that 36 km/h becomes 10 m/s can stay, since it still describes the multiplication.

In RoutePlanner.Pick, the straightest case tracks minAngle. It starts at -10 and is replaced whenever the dot of the end and start tangent directions is larger. That is a running maximum of dot products, not a minimum of angles. The name suggests the opposite comparison from the one the code actually makes. I'll call it bestDot, which matches the name I'm giving the same pattern in PriorityIntersectionControl.GeneratePriorities, where dotDot and tempDotDot become bestDot and dot. The inline comment that explains the -10 starting value names the variable, so it has to change too, or it would point at a name that no longer exists.

In GetRoute, tmp holds the result of FindAvailableConnections and is checked for a count of 0 before Pick chooses from it. Calling it candidates says what it is. The thrown exception message doesn't mention the variable, so it stays as it is.

I'm making this a pure readability pass, so I'm deliberately not touching anything behavioural. The -10 sentinel, the strict greater-than comparison (which keeps the first of several equal candidates), the scope substitution, and the mod < 1f recomputation all stay exactly as they are. The same applies to the related renames elsewhere: _rl, other, and aMax/bMax get clearer names, and the (int) and (ushort) casts in PauseMenu are removed. That last one also needs a check that char arithmetic on A + i still yields 'A' to 'C'. I'll search for any remaining references to the old names, including in comments.

Since nothing should behave differently, a test should pin down equivalence. For a fixed speed, deltaTime and route, the progress returned and the position set after one step should match what they were before. This should hold both with and without a curve modifier below 1. For Pick with PlanType.straightest, a set of connections with known tangents should still return the same connection, including a tie, where the first one should still win.